In the find/replace dialog, the rule for how the "match case" checkbox maps to a string comparison is written out twice: once in the search scan and once in the replace handler. If one copy is changed and the other is not, Replace could judge a selection as matching when Find would not, or the reverse. I want that rule defined in one place so both paths always agree. User-visible behaviour should not change.

Right now both `Scan` and `OnReplace` read `_chkMatchCase.Checked` and choose `StringComparison.Ordinal` or `OrdinalIgnoreCase` with the same ternary. `OnReplace` uses the result to test whether the current selection equals the search term before calling `ReplaceSelection`, and `Scan` uses it for the actual search. The two have to stay in sync, or replace would act on text that find would never have selected. I'm moving the choice into a single private read-only property, `Comparison`, that both call. I'm using a property, not a field cached when the checkbox changes, because the user can toggle the box at any time, and reading it on each use means nothing can go stale.

`Scan` keeps its local `comparison` variable, now taken from the property, so the loop body stays the same. Behaviour should be identical. A test should confirm that with match case off, a selection differing only in letter case is replaced. With it on, that selection must not be replaced, and Find should then move to the next exact match.